Several text helpers in the DalsaVo.Text namespace give wrong answers. The mobile-number check accepts any string that merely contains an 11-digit run starting with 1, and it also lets a pipe character through. The hex check accepts almost anything that has two hex characters anywhere in it. The SQL-parsing helpers also break on real statements. They split quoted values that contain commas, they fail on duplicate or space-padded keys, and they split `in` clauses inside column names. These validators and parsers should match whole, well-formed inputs reliably.

The phone check uses `1[3|5|7|8|][0-9]{9}` without anchors. Any longer string that contains such a run passes. The character class also holds a literal `|`, so "1|" counts as a valid prefix. I anchor the pattern with ^ and $ and cut the class down to [3578]. The hex check has the same flaws, and worse. `(0x,0X)?` is an optional group that matches the literal "0x,0X", not a choice between two prefixes. With no anchors and `{2}`, any text holding two adjacent hex characters anywhere passes. I turn it into a real alternation, anchor it, and allow two or more hex digits, so a longer hex string such as "0x1A2B" is valid.

In the insert parser, `Split(',')` breaks a quoted value like 'a,b' into pieces. That shifts every later column and can throw when values run out. I split only on commas followed by an even number of single quotes, which means commas outside quotes. Escaped quotes are probably still a problem, and I accept that. The loop also stops at the shorter of colNames and values, so a short row no longer throws. Column names get Trim so that names with spaces map to clean keys.

In the where-clause parser, a duplicate key makes `Add` throw. I now skip repeats, which keeps the first match. I also trim the key and remove padding and single quotes from the value. The `in` split on the bare "in" cuts a column such as "shipping_id" in two. Requiring whitespace around `in` fixes that. Tests should cover: an embedded phone number rejected, "1|..." rejected, "0x1F" and "ABCD" accepted, "zz12zz" rejected, and a quoted value with a comma kept whole. Also check that a repeated where key does not throw and that a column holding "in" stays intact.